In the UI test harness, errors on the UI thread are easy to miss. A step started with Ui.Start, which is used for steps that open a modal dialog, can throw and the test never learns of it. An exception thrown by an event handler that WinForms routes to Application.ThreadException is also lost. The test then fails later with a confusing timeout, or it passes when it should not. Any such exception should fail the test at its next Ui.Get call, with the original exception attached.

Right now Ui.Get wraps its step in a try/catch inside the Invoke delegate and rethrows the captured exception as an InvalidOperationException("UI step failed"). Ui.Start calls BeginInvoke on the bare action, so whatever it throws goes into the message loop and nothing reports it back to the test. Handler exceptions that WinForms sends to Application.ThreadException on the UI thread are dropped in the same way. Tests built around modal dialogs, like the investment-log flow, rely on Start, so they are exactly the tests that hide failures.

My plan is one static slot, m_Error, on the Ui class. A Guard helper wraps any step in the try/catch and stores the exception there, and both Get and Start use it. In the static constructor, on the UI thread before Application.Run, I subscribe to Application.ThreadException to fill the same slot. Get then takes the slot with Interlocked.Exchange after its Invoke returns, which clears it, and throws the usual wrapped exception. A failure from a Start step or a handler therefore shows up on the test's next Get. I prefer this to making Start wait, because waiting would block on the modal dialog.

Edge cases: only the most recent error is kept, so if two steps fail before the next Get, the earlier one is overwritten. An error left over from one test could land on the next test's Get if nothing called Get in between. A test should start a step that throws and check that the following Get raises with that exception as the inner one.